When a downloaded file's hash does not match the expected value, the validation stage shows an error notification and reports failure. The installation's overall state stays as it was, so anything watching that state never learns the installation failed. The state should reflect the failure.

In the hash-mismatch branch, the code logs a warning with the local path, the downloaded hash and the expected hash. It then adds an error ExtendedNotificationData with the ValidationStageFailedCaption text, which offers navigation to support, and returns JobState.Failed. The comment says outright that State is left unchanged. So the job reports failure while the installation-level State still shows whatever came before, probably something that looks like validation is still in progress. Observers keyed on State would then show a stale status and never react to the failure.

The fix is to set State to InstallationState.Failed right before returning JobState.Failed, after the notification has been queued, and to update the comment to match. I keep the return value and the notification as they are. Other failure paths in this service might also leave State untouched; that still needs a look. A test should feed in a file whose hash does not match and check three things: the stage returns Failed, State ends up as InstallationState.Failed, and exactly one error notification is added.